The FindLine tool wrapper is full of redundant parentheses around simple values and casts. Examples are `this.handle = (IntPtr.Zero)`, `param.height = (height)` and `(ErrorInfoEnum)(nRet)`. They add noise, make the file look careless, and cause style analyzers to flag it. The sibling wrappers in the library, FindCircle and the checkerboard calibration tool, are being cleaned up the same way. The FindLine wrapper should read consistently with them. Nothing about its behaviour should change. Error codes, handle lifecycle and size handling must all stay exactly as they are.

Right now the FindLineToolEx wrapper wraps plain expressions in parentheses that do nothing. The constructor assigns `this.handle = (IntPtr.Zero)` and copies `(height)` and `(width)` into the `MvpFlChannelParam`. Every method that calls into `FindLineApi` converts the native int with `(ErrorInfoEnum)(nRet)`. That covers set-config, get-config, the process path that frees its HGlobal buffer, the version query and the release method. The handle-rebuild path in processing also resets `this.handle = (IntPtr.Zero)` before calling `mvpFlCreate`. None of these parentheses change precedence or meaning. They are clutter, and analyzers report them as redundant.

I want to strip them to the bare form: `IntPtr.Zero`, `height`, `width` and `(ErrorInfoEnum)nRet`. I am doing the same thing in FindCircleToolEx. In CheckerBoardCalibrationToolEx the finalizer check `!(_IsDisposed)` becomes `!_IsDisposed`, so the three wrappers end up in one style. I am not touching the surrounding logic. That includes the `Console.WriteLine("handle = 0")` diagnostics, the rule that a zero width or height makes the first process call rebuild the handle at image size, and the failed-create path that keeps the old handle and sizes. This is purely a syntactic cleanup. Mixing behaviour changes into it would make review harder.

The one thing to be careful about is the cast form. `(ErrorInfoEnum)nRet` parses the same as `(ErrorInfoEnum)(nRet)` because `nRet` is a simple identifier. If the operand were a unary minus or a more complex expression, dropping the parentheses could change the parse. Here it cannot. The process method's `#endregion` block also uses tab indentation. I leave that whitespace alone so the change stays minimal.

No new tests are strictly needed, because the compiled IL should be identical. What matters is that the existing behaviour stays pinned down. Each wrapper method should still return the `ErrorInfoEnum` value matching the native return code. The constructor should still pass the caller's width and height into the channel params and store them. After a successful release, the disposed flag should be set and the handle zeroed. If a smoke test already exercises create, set/get config, process and release against the native library, rerunning it is enough to confirm nothing moved.